Building the ini path from the current directory and pulling a sound's file name out of its full path both rely on hand-written backslash handling. This is fragile and hard to trust. Stopwatch should read the start-folder stopwatch312.ini, list the sounds it names, and copy those files into c:\stopwatch312\sounds the same way as now, just more robustly.

Right now two places build the ini path by appending "\\stopwatch312.ini" to System.Environment.CurrentDirectory. That breaks if the current directory already ends in a separator, which is the case at a drive root. In the copy loop, the bare file name comes from LastIndexOf("\\") plus one, then Substring. That only understands backslashes and is hard to read. Path.Combine and Path.GetFileName already handle separators correctly. They are the obvious replacements, and they keep behaviour unchanged for ordinary paths. I am not touching the hard-coded c:\stopwatch312 constants, or the dirz + "\\" + fileName5 destination build, since those are fixed literals without the trailing-separator problem.

A test should exercise the whole start-folder path. It writes an ini with a comment line, several entries and a trailing // comment, then creates beep.wav and ALARM.WAV. It asserts that comboBoxSound lists exactly those names in order, that both files land in the sounds folder, and that the ini reaches c:\stopwatch312. The test needs System.Linq to compare the combo items.